The lobby scene is missing its treasure boxes, star boxes, ports and field navigation controls, so players can't open boxes or move between fields from the lobby. These elements should be built along with the rest of the lobby so the screen is complete.

Today the lobby build routine calls a series of partial builders, including BuildStageInfo, BuildShops and BuildSettings, each taking the root GameObject and the LobbyGUIManager. It then calls SceneKit.Activate(root). Nothing constructs the box, port or field-navigation UI, so that part of the lobby never appears. The class is already split across partial files by area. I'll follow that pattern: declare another static partial void method, BuildBoxes, with the same signature, and call it after BuildSettings but before activation so its objects exist when the scene goes live. I'll put the body in its own partial file, and a comment on the declaration will name that file.

Using a partial void method means that if no body exists, the call compiles away silently. A test should therefore check that the box and port objects really exist under root after the build, not just that the build runs without error. The implementation probably also needs wiring in LobbyGUIManager, which I still need to check.